Calling IsPropertyChanged or HasDataChanged on a Contenedor entity before AcceptChanges has ever run fails, because there is no accepted snapshot to compare against. A fresh entity should simply report that it has changed, so that callers can check for changes at any time without crashing.

Both IsPropertyChanged(ContenedorColumn) and HasDataChanged compare entityData field by field with _originalData. The comment on the IdSysContenedor case already admits that _originalData is only set by AcceptChanges. On an entity that has never been accepted it is therefore null, and the first member access on it throws a null reference exception. I think the sensible meaning is that an entity with no accepted snapshot is entirely unsaved, so every column, and the entity as a whole, counts as changed. That fits how callers probably use these methods to decide what to persist. A guard that returns true when _originalData is null, placed at the top of each method before the switch and before the column comparisons, covers every column at once. That is simpler than guarding each case separately. I will also reword the existing comment so it states the new behaviour.

Tests should build a new entity without calling AcceptChanges and check that HasDataChanged returns true and that IsPropertyChanged returns true for each column. After AcceptChanges, the existing comparison should still decide the result: false with no edits, and true only for the column that was modified.